The test helpers for choosing a combo box item, typing a value and pressing Return, and walking every control under a root are each written privately inside individual test classes, and one PID test inlines the combo logic. A new PID wizard test suite needs the same actions. These helpers should be shared from the common test runner so all wizard tests drive fields the same way.

Right now one test class has a private Choose. It focuses the combo editor through FocusEditor, sets SelectedIndex, invokes the non-public OnSelectionChangeCommitted by reflection, and pumps DoEvents. The hoisting tests keep their own private TypeAndReturn and a recursive AllControls. An existing PID test repeats the combo steps inline and skips the DoEvents call. I'm adding a PID wizard suite that needs the same actions, and copying them again would let the copies drift. That inline version has already drifted.

I'll move the three helpers into the shared static runner class, next to FocusEditor and Press, as public statics, and keep their behaviour as it is. The reflection call on OnSelectionChangeCommitted stays because setting SelectedIndex alone doesn't fire the commit event the pages listen to. The callers then use HostRunner.Choose, TypeAndReturn and AllControls, and the private copies go away. The PID test that inlined the combo logic now also gets the DoEvents pump, which should be harmless. The existing assertions, such as CHA1 becoming FTA, ITH becoming 8 and AI1A becoming NO, should still pass and confirm nothing changed.